The client UI's counting-window view model no longer builds against the current Controls library. The library has reorganised its counting view models: the view model behind the "choose template scenario" dialog now lives in a different namespace, and the period-type enumeration on the new-scenario view model has renamed members. This file still uses the old names, so saving a counting query as a template, and working out the default period for a new scenario from a time range, fail to compile. The client should build again, with the dialog and the period detection behaving exactly as before.

Two places in this view model depend on names from the Controls library. The save-template delegate on CountingWindow creates a ChooseTemplateScenario dialog, gives it a new ChooseTemplateScenarioViewModel as its DataContext, shows it through VmsDialogs.ShowDialog and then reads Abort. It reaches that view model through the fully qualified SolneDor.Controls.ViewModels.Counting.DialogViewModel path. Further down, a helper turns a start/end range into a tuple of NewScenarioViewModel.PeriodTypes and a start value. It uses the members Month, Week, Day, Hour and Minute. Both sets of names are out of date now. The view model is reachable as SolneDor.Controls.ChooseTemplateScenarioViewModel, and the enum members are MONTHS, WEEKS, DAYS, HOURS and MINUTES.

This is a rename and nothing else, so I keep the period logic as it is. The month branch still fires when the month numbers differ and keeps its range.Days / 30 check. The week branch keeps its one-to-four-week bound and its WeekDifInt test against 0, 1 or 6. The day, hour and minute branches keep their start values of range.Days - 1, range.Hours - 1 and range.Minutes - 1. I only swap each member for its renamed counterpart, one to one, so the mapping has to be right: month to MONTHS, week to WEEKS, and so on.

For the dialog view model, I could keep a fully qualified name and just shorten it. I keep it fully qualified, but I also add a using for SolneDor.Controls, because the file already calls other types in that namespace, such as VmsDialogs, with full qualification. I still write the dialog type fully qualified, since that type has not moved. The existing using for SolneDor.Controls.ViewModels.Counting stays. It is probably still needed for NewQueryViewModel or NewScenarioViewModel, and I should check that the new using does not make any short name ambiguous.

Other client files are being adjusted for the same library update, for example the SetDisplayMode calls and the LicenseCheck usage, so this file is one part of a wider catch-up. A useful test would feed the period helper ranges that hit each branch: a multi-month span, a two-week span, a few days, a few hours and a few minutes. It should check that it returns the matching renamed member with the same start value as before. A successful build would confirm that the dialog view model resolves.